When more than one list view is alive at once, each list's items view uses whichever list detail activity and app context were most recently built, not its own. Each list should keep its own host activity and app. Otherwise drags, saves and UI updates act on the wrong list.

Right now DynamicListViewItems declares ThisActivity as static, and its base DynamicListView holds ThisContext and ParentActivity as static as well. Each constructor overwrites them, so every live instance sees the last-built activity and app. The base class's own comment says all adapter casts, repository writes and UI-thread calls go through those fields. So if two ListDetailActivity screens exist at once, or an old view outlives its activity, it casts the wrong adapter, writes through the wrong context and posts to a different activity's UI thread. It may also keep a finished activity alive.

The fix is to make all three fields instance fields. Each view already receives its context and activity through the constructor, so nothing new has to be passed in. I still need to search for anything that reads these fields by type name, DynamicListViewItems.ThisActivity or DynamicListView.ParentActivity. Those reads will no longer compile and need a reference to the view instead. A test should build two views with different activities and check that each keeps its own ThisActivity and ParentActivity.